When the machine runs under a non-US regional setting, dates saved from the QSO edit form, and elsewhere in the log, can come out with the wrong separators or year. The log should always store the fixed "yyyy/MM/dd" ADIF form, whatever the user's culture.

The edit form parses txtDate with Convert.ToDateTime and writes QSO.fldDateStr with ToString("yyyy/MM/dd"). In a custom format string, "/" is not a literal. It is the current culture's date separator, so under a culture that uses "." or "-" the stored value stops matching what the code claims to store. A culture with a non-Gregorian default calendar would also change the year. The same pattern affects time strings, because ":" is the culture's time separator. Passing CultureInfo.InvariantCulture to the format call fixes both problems. I could instead quote the separators inside the format string, but that would still leave the calendar to the culture.

Parsing should keep using the current culture, because the user types the date in their own local form. That also means the existing behaviour where Convert.ToDateTime throws on unparsable text stays as it is. The same fix is needed wherever fldDateStr, fldTimeOnStr, the UTC clock label and the rig-side date and time strings get formatted. A test should set CurrentCulture to something like de-DE and check that a known date is stored as "2020/03/07".